A series of two or more months, such as a 2-month chart or a strategy that adds a 2-month data series, does not come out right today. The Hyperliquid provider asks for monthly candles and has no way to group them into multi-month bars. The KuCoin request only groups months when the exchange granularity is finer than a month. The wanted result is bars of N months counted from January, the same on a chart and in a strategy's extra series, in any local time zone. The last bar should follow live trades, and a strategy should be given only closed bars.

The Hyperliquid request carries a BarLength, which is set only when the asked length is longer than the exchange interval, and the response aggregates candles only by that fixed TimeSpan. A month has no fixed length, so a 2-month series probably falls through to plain one-month candles. KuCoin already has a BarMonths field, but it is filled with 1 and only when the granularity is below 43200 minutes. When the month granularity itself is used with a value above 1, nothing groups the bars. In both cases the chart and a strategy's extra series show monthly bars where two-month bars are wanted.

I plan to carry a month count next to BarLength instead of trying to stretch BarLength to cover months. Month lengths differ, so a TimeSpan cannot describe a slot that starts on a calendar boundary. HistoricalDataManager already has an Aggregate overload that takes a month count, and Slot computes month slots, so I will reuse those. On Hyperliquid I add BarMonths to the request, set it from DataSeriesValue when the interval is one month and the value is above 1, and in the response I aggregate by months when BarLength is absent. On KuCoin I widen the condition to also cover DataSeriesValue above 1 and take the count from HistoricalDataManager.BarMonths rather than a literal 1.

BarRecorder, the test strategy, only knows a bool Month that adds a 1-month series. I will turn it into an int Months that passes its value to AddDataSeries for any count above zero. The existing monthly test then sets Months to 1 and keeps its meaning. The class summary also needs rewording to match.

The shared scenario goes into the chart-window steps so that both providers run it. It takes the 2-month slot of now. It places one trade in the third month before that slot, a trade of size 2 in the month before it, one trade a second after the slot opens, and three more in the last seconds. It then opens a 1-day chart and a 2-month chart starting from the 10th of the fourth month before the slot. The 2-month chart's request starts at RangeStart so that its first bar is whole. The strategy is added to the 1-day chart, so its 2-month series comes from the strategy path and not from the chart. After each step the helper waits on a caller-supplied "followed" task, because each provider knows best how to tell that subscriptions are live. Hyperliquid simply waits. KuCoin waits until one subscriber is on the 1-day kline topic.

Then a live trade of 0.5 at 106 goes in, and I poll for up to ten seconds until both the chart's candles and the strategy's extra series end on a close of 106. Both should hold the same three bars: the two earlier slots with volumes 1 and 2, and the current slot with O 95, H 106, L 95, C 106 and V 4. That volume is 1 + 1 + 0.5 + 1 + 0.5. The strategy should have recorded only the first two bars, because the current one has not closed. Cleanup closes the charts, removes the strategy and deletes the symbol's store, even on failure.

The main edge case is the time zone. Both provider tests run with no zone set and with America/New_York, so the slots must stay aligned to January in the reference used by Slot with a zero offset. A local offset must not shift bars across a month boundary. The trade a second after the slot opens checks that the boundary bar starts the new slot rather than closing the old one. The three trades in the last seconds check that the stored history and the live stream meet without counting anything twice.